The SQL backup table no longer exposes its per-machine "exists on" columns under the JGIBSON names. The main copy and the three Thunderbolt external disks now go by the new machine name. The SQL backup grid still refers to the old names, so it does not build and cannot show those columns. The grid should bind to the renamed columns and keep showing the same four checkbox columns, with the same headers and widths, next to the MSSQL01, MSSQL02 and NAS flags. Users should see no difference in the backup list.

Right now the grid setup makes one checkbox column for each location. For the main machine it uses sqlbackup.ExistsOnJGIBSON, and for the disks it uses ExistsOnJGIBSON_ExternalDisk1, 2 and 3. The column-selection routine calls SelectColumn on those same four properties, placed between ExistsOnMSSQL02 and ExistsOnNAS. The backup table now exposes ExistsOnVELRODOR and ExistsOnVELRODOR_ExternalDisk1 to 3 in their place, so every one of those references is stale. The backup card is being moved to the new names in the same way. I still need to search the project for any other reader of the old properties.

The fix is a plain swap of property references. I keep the header text, the width of 60, and the order of the SelectColumn calls as they are. I could keep the old JGIBSON names as aliases on the table class, but then two names would point at one column, and that confusion is what the rename removes. I also leave the visible labels alone. The grid header still says "Exists on XPS8940- JGIBSON", while the card says "XPS8940-DEV01". That mismatch is a separate wording question, and mixing it into a rename would change what users see. The card's control field ctlExistsOnJGIBSON keeps its name too, because it is local to that form.

A test should load the backup grid against a database and check a few things. The four renamed columns are selected and bound. Each checkbox reflects the stored value for its location. The headers and the order of the columns match what users had before. Rows where only one external disk flag is set are a useful case, because they show that the disk numbers did not get swapped. A build of the whole solution should also show that no reference to the old property names is left.